Furniture in the game doesn't work as seating. A player facing a chair, sofa, kneel cushion, bed, toilet or swing presses action and nothing happens, even though those tiles are marked as sittable, kneelable, sleepable and so on. The player should take the seat. They should snap onto its tile in the right pose and facing, then idle there until they stand up. While seated, the action button should do the seat's own thing. Office chairs should swivel to face the sitter, toilets should play their routine and flush, and swings should carry the rider. Standing up must not disturb the instrument mode.

Right now the special-state component only knows two tile interactions: sitting at an instrument and riding a bicycle. Stand_Up returns the player to idle and always calls Instrument__Close, because an instrument was the only way to be seated. Tiles already carry interacts flags for sit front/right/left, kneel, sleep front/right/left, defecate front/right/left and swing, and the character state ids and images for those poses exist. Nothing turns a facing action into any of those states, and no per-frame update is registered for them.

I'll add a Seat__Sit(Position) entry point that the hand action calls alongside its other tile checks. It walks the depths below _Tile.depth.collider, reads the origin tile's interacts and picks the pose. The flag decides the facing: front keeps the player's direction, while right and left force it. Every seat goes through one helper. That helper records the tile, depth and resting pose, centres the player's world x on the tile, zeroes step and timer, and sets the state with zero speed. The alternative is a separate path per furniture type, and the helper avoids that duplication. The bicycle and instrument code already follows this pattern of remembering what the player is attached to.

Office chairs need extra care. I'll try the converter's Sit__Change_Direction for the opposite of the player's facing. If it reports a change, the chair is an office chair and the player sits sideways in it, turned round. The swapped tile id has to go through the record, the tile change remove/add and the multiplayer passage, so that undo and other clients see it. On getting up, Seat__Leave turns the chair back to front. It only does this when the resting pose was the side sit, since other seats have nothing to turn back.

Stand_Up becomes shared, so it must check the instrument mode before idling and close the mode only when it was open. The seat check also has to run before idling. Term__Seat relies on the current state being a tile special that is not an instrument, and after Idle that no longer holds. Leaving also resets the image pivot's y, because the swing lifts it.

Each moving pose gets an update, registered in state.updates. The chair hop lasts _sit.jump and then settles. Kneeling dozes after _kneel.doze and alternates sleep frames every _kneel.breath. The toilet's course follows a fixed sequence for front and side: sit, action, end, tissue get, brush, down, up, down, drop. Each step lasts _defecate.time, and at the end the toilet tile is asked to flush and the player rests in the course's first pose. The swing update reads the tile's own step and does nothing until that step changes; I seed the step with -1 so the first frame always applies. The rider's pivot rises by min(step mod 9, 9 − step mod 9), and the lean frame shows for steps 11 through 16. For the action while seated, a swing gets a push and a dozing kneeler wakes. Otherwise, only when the player is in the resting pose, the matching action or kowtow starts. It flips to its second frame after the sprite time and returns to rest once action is released. The input handler needs to route action there when Term__Seat holds, and the timing constants go into the tile-special character class.

Tests should pin down several things. Facing a red chair enters the front jump with x at 101*16+8 and settles to the sit pose with the expected body sprite. Action plays and ends. Stand_Up returns to idle. A front toilet moves from sit to action, comes back to sit with the closestool's flush state, and stays seated. A grey office chair faced from the left turns to its hidden left variant, seats the player facing left, and reverts to front on Stand_Up.